The ball entry layer's code is cluttered with explicit casts to double on values that are probably already doubles. This happens both when the layer writes its settings to JSON and in the per-pixel entry geometry math. The noise makes the funnel and ramp formulas hard to read and hides the few conversions that actually matter. Other layers and utilities have the same clutter and are being tidied in the same pass. I want these expressions simplified so the intent is clear. Saved JSON and rendered output must stay exactly as they are now.

When the ball entry layer serialises itself, it builds a JObject named "layer_ballentry" and adds fEntryWidthOffset, fEntryHeightOffset, fEntryHeight, fEntryWidth, fEntry_StraightBottomWallLength and fAngleOfRamp, each wrapped in (double). The render path does the same. It casts fEntryWidth, iWidth, fEntryHeight and iHeight to double before multiplying them by fPX or fPY for Math.Round. It casts fAngleOfRamp before Utility.DegreeToRadian. In the fIndention formula it casts fEntryWidth, iWidth and fAngle, even though fAngle is already declared double a few lines above.

None of this changes the result as long as the f-fields are doubles. An int times a double already promotes to double, and JObject.Add takes a double through its implicit conversion to a JValue either way. Before I drop anything, I need to confirm how these fields are declared. If any of them is a float, removing the cast in the JSON calls would change the stored value's precision and alter the saved text. That is the one way this tidy-up could change behaviour. Because the casts are redundant, I remove them rather than swap them for other forms like 255.0 literals. The int fields iWallWidth, iWidth and iHeight are already added without casts, so they need no change.

I deliberately leave some conversions alone. In fProtrusion, iY is an int, but Math.Sin(fAngle) already makes the product double, so the cast is redundant; it stays anyway. In the fIndention expression, (double)iY and the outer (double) around the parenthesised subtraction are harmless. I keep them in this pass rather than rework that formula, so the mirrored-wall arithmetic is visibly untouched. The Math.Sin(1.57079633d - fAngle) terms and the switch over enumEntry stay as they are. Other layers, the filter helpers and the colour utilities are getting the same treatment elsewhere. This file only needs the local edits.

To test it, I would serialise a ball entry layer with values such as 0.25 for fEntryWidth and 256 for iWidth, and compare the JSON text before and after. The numbers should appear with identical formatting. I would also render the Straight style and the slanted styles at a few pixels near the funnel edges. Checking iX, iY and the protrusion and indention boundaries there confirms that pixels exactly on a boundary still classify the same way. A byte-for-byte image comparison at the same seed would pin this down best.